The Welles Wilder smoothing indicator gives values about n times too large. With period 14 and a constant close of 100, it drifts toward 1400 when it should stay at 100. It should be a true Wilder average, so its values sit on the price scale.

Right now the recurrence in the else branch is wws = wws − wws/n + observation. The whole new observation goes in, while only a 1/n share of the old value comes out. So the steady state is n times the input. The comment in the code already admits this. The seed is the first observation, and the outputs stay null until i ≥ period − 1. That seed and that null window are fine. The only fault is that the new term is not divided by period.

I am not going to rescale the output afterwards or swap in a running sum. I will change the new term to sourceData[i] / period and correct both comments to match. A test should check small hand-worked figures. With period 2 and inputs 1, 2, 4, the seed is 1, then 1.5, then 2.75, and the first slot is null.